When the database stays unreachable, the alarm history writes in AnalysisMD fail silently. Each write retries up to five times on a SqlException and only prints the error to the console. After the fifth failure the method still reports success, so callers believe the alarm row was saved when it was not. Exhausted retries on the alarm history inserts and on the summary query should count as failures. The methods should then return false, as they already do for other exceptions, so lost alarms can be detected and handled.

Today each of these loops runs up to five attempts, 500 ms apart. The catch for SqlException sleeps, writes the error number and message to the console, and lets the loop go around again. When the fifth attempt fails there is nothing left to do, so control falls out of the loop and carries on to the normal return. In the two alarm history writes that is return true, even though nothing was stored. In the summary query method the comment already says that any other exception goes to the outer catch and gives false, but a SqlException that keeps repeating never reaches that catch. The outcome depends on which kind of exception occurred, not on whether the work was done.

The smallest fix is to rethrow on the last pass. When i is 4, the catch rethrows with a bare throw, which keeps the stack trace. The exception then reaches the outer catch that already exists, and the method returns false. This reuses the failure path each method already has. A separate success flag would mean changing every return. Catching the exception and returning false inline would skip whatever logging or cleanup the outer catch does. One side effect is that the last failure still waits 500 ms before rethrowing, because the sleep comes first. That cost is small, so I keep the order. The retry loops in the other file use a count variable, and they need the same rethrow at count == 4 to stay consistent. The comments above each loop also need to say what now happens on the fifth failure.

A test should fail the write five times and check that the method returns false. A second test should fail four times and then succeed, and check that it returns true with exactly five attempts.